On any axis other than X, the circling motion in TestMove1 does not complete a loop in the set timeSec: the butterfly covers only part of its circle in that time. A full revolution should take exactly timeSec, so timings set in the inspector behave as expected. The gizmo path preview should match the actual motion.

Right now UpdateSpeed sets speed to 360 / PI / timeSec whenever timeSec is non-zero, whatever the active axis. The gizmo drawing uses the same 360 / PI span split across gizmosPathSegments. The X-axis motion is probably built so that this span gives one full pass. On the other axes, though, speed seems to be read as degrees per second. There 360 / PI is only about 114.6 degrees, so a loop takes far longer than timeSec.

I'll choose the span by axis: keep 360 / PI for X, so that motion stays the same, and use 360 for the rest. The timeSec == 0 case still gives a speed of 0. The gizmo segment angle needs the same rule, or the preview would show only part of the loop. I still need to check that UpdateSpeed runs again when activeAxis changes. A test should put the butterfly on Z with timeSec 4. After two seconds it should be about a diameter from its start, and after four it should be back at the start.